Every text report form reads its values the same awkward way. In each `Generate` method, `record.Data` is first cast to an object array, then an element is taken and cast to string. The same double cast appears dozens of times across the report forms. It makes simple column layouts hard to read and easy to get wrong when new forms are written. Report code should be able to index a record's data directly, taking each element as a string. Printed output must stay exactly the same: the same columns, widths and alignment.

Right now each `Generate` in these forms does the same thing for every field taken from `record.Data`. It casts `record.Data` to `object[]`, indexes into it, casts that element to `string`, and passes the result to `TextField` with a column, row, width, height and, for numbers and amounts, `HorizontalAlign.Right`. In this report that covers ten slots, 0 through 9. Year, page-style numbers and the amount columns are right-aligned. Group, series and date use the default alignment. The `Read` side takes the same column ranges back as text, for example `TextRead(0, 0, 4, 1)` into `Rok_String`.

The outer `(object[])` cast exists only because the record data is typed loosely. Once the shared output record exposes its data as something indexable, probably an object array, that cast adds nothing. It is just noise repeated in every form. I still need to check that every producer of these records actually supplies an array. Anything that relied on passing some other shape into `Data` has to be brought in line.

I considered a small accessor on the form that returns slot i as a string. That would remove both casts. But it adds a new name every form author has to learn, and it hides the place where a wrong element type fails. Keeping the explicit `(string)` cast and dropping only the array cast is mechanical and identical in every form. It keeps each line close to what it was, so it is easy to check by eye. It also leaves all positions, widths and alignments untouched, which is the part that really matters for the printed layout.

Behaviour at the edges should not move. A non-string element still throws on the `(string)` cast, as the comment says. A null `Data` still fails when it is indexed. An array shorter than ten fails on the index, not on a cast. The existing comment says a shorter array "throws on the cast", which is loosely worded, and I may tighten it while I am here. Comments elsewhere say "must be an object array", and they probably still hold. The `#line` directives above each call must stay where they are so that errors keep mapping to the right lines of the report source.

The same rewrite has to go through every text output form that uses this pattern: the "... c.d." continuation footers, the import and export forms, and the "Część nr" part headers. Nothing else in those methods should change. A test should build a record holding ten known strings and run `Generate`. It should check that each value lands at its column with its width. The first field must be right-aligned in four characters at column 0, and the amounts must be right-aligned in fifteen characters at 34, 50, 66 and 82. The output should match the current output exactly. A second test should confirm that a non-string element still raises a cast error.